When a caller passes "null" for TargetDate to the DepartmentKpi lookup, the value passes validation, but the stored procedure receives the string 'null' rather than a real NULL. The "no date filter" case then misbehaves or fails. Passing "null" for a date should work like it already does for the integer filters.

The lookup checks each argument, and "null" (in any case) is allowed through for DepartmentFK, KeyPerformanceIndicatorFK and TargetDate. The integers are concatenated bare, so "null" becomes SQL NULL. TargetDate, though, is always wrapped in literal single quotes, so a "null" date reaches DepartmentKpi_Find as the quoted text 'null'. That is not a NULL, and SQL Server probably fails to convert it to a date. So the validation accepts a value that the query then mishandles.

The fix is to quote only real values. Utils.SingleQuotesExceptNull already does this and is used elsewhere for nullable string parameters, so I'll use it here instead of adding another ad hoc conditional. The same hardcoded quoting around date parameters shows up in many other model methods, so those should be switched to the helper as well. A test should check that TargetDate "null" and "NULL" produce @TargetDate = NULL, and that a valid date is still sent quoted.